The UITishi show code is hard to read. It assigns the resource path to a throwaway local, keeps an extra variable for the root transform, and names the instance transform with a misspelling. The same naming cleanup is going through the other UI popups. Behaviour must stay exactly the same.

Today the method loads the "UI/tiShi" prefab through a local string `txt`. It instantiates the prefab, finds the `UIRoot`, copies its transform into `table`, and parents the new object under it. After the if-block it grabs `Instance.transform` into `tranform` and sets the local position and scale. Apart from `tranform`, none of these locals are used more than once, so they only add noise. I'll inline the path and the root transform and rename `tranform` to `tr`. This matches how the other popups (UIEndlessTIp_END, UISetUp) are being tidied, with names like `prefab`, `root` and `go`.

I'm deliberately not switching to `NGUITools.AddChild` as UIEndlessTIp_END does. That could alter layer or scale handling, so it would not be a pure rename. The null-`UIRoot` case also stays unguarded, as it is now. A quick check should confirm the popup still appears under the UI root with the same position (6.9, 120, 73.15) and scale (0.6, 0.6, 1).